The library's enums are missing values that the device and our calling code rely on. A 58. prompt that ends with an entered value (code 9) and an Enter press with nothing entered (code 16) come back as unnamed numbers. MSR fallback reasons 4 and 5 have no names. Calling code also uses names like Amount, F2Key, KeyCancel, the language-menu choices, a "no data yet" status, a "no selector" for the plain 5D. query and a wait/remove/eject idle code, and none of these exist. Please add them without breaking any existing name.

Right now the input-result enum names None = 0, EnterKey = 15 and FirstOption = 100, with some cases between them. Its comment says 5 and 7 through 9 are undefined, so a 58. prompt result of 9 converts to a bare number. Nothing names the key code after EnterKey either. The status enum stops at UnknownError = 5 and has no initial "nothing recorded" value. The command-code enum has no 14. The query-selector enum starts its real selectors at small positive numbers and cannot express "no selector". MsrFallbackReasonCode stops at EmvCodeMalfunction = 3.

I am adding the missing raw values (Completed = 9, Enter0Key = 16, WaitRemoveEjectIdle = 14, ReaderError = 4, CardError = 5). The other names become aliases of existing members rather than renames: Amount of Completed, F2Key of F2F3Key, KeyCancel of CancelKey, ListSelect1 and LanguageEnglish of FirstOption, LanguageFrench of FirstOption + 1, NoData of InProgress. Renaming would break code that already uses the old names. Aliasing lets both spellings compile to the same value. The None comment gets corrected so it lists only 5, 7 and 8. The selector gets Undefined = -1 for the plain "5D." query. Whatever builds that query probably has to skip the selector when it sees -1, and that still needs a look. The payment code compares against PaymentMode.Unspecified now. I should check where that enum is defined so the rename and the defaulting to Purchase stay in step.

There is one edge case to watch. Enums with duplicate values make ToString return whichever member name the runtime picks. Any logging or switch that relies on the name of an aliased value could change. A switch that lists both an alias and its original would not compile, so call sites need checking. Tests should pin the numeric values: 9, 16, 14, 4, 5, -1, 101 for French. They should check that 5, 7 and 8 still convert to unnamed values and that each alias equals its original. They should not assert alias names from ToString.